When Metric is saved in Preferences and I open the US customary example (Tools > Example), the first results look right. But pressing Calculate again gives different numbers for the same data. Recalculating an opened file should give the same results as the calculation done when it opened, whatever unit system the preferences hold.

Each calculation goes through the design-preference loading in AppAndProjectVARS. That code re-reads Default.Units from the saved settings and overwrites Units. The example path sets Units to English before opening the US file, so the first calculation runs in English. The next Calculate runs LoadDesignPreferences again, which puts Units back to the saved Metric and converts the same inputs differently. The unit system is program state that the preferences dialog and the example loader set on purpose, so the calculation should not reset it. I'll drop the Units assignment from that loader. I won't patch the example path to rewrite the saved setting, because that would silently change the user's preference.

The preferences dialog still has to change Units when the user saves a system. ShowOptions probably gets that through InitializeUnits, and its comment should say so. I'll make FilesTests.Run Friend so other tests can invoke mnuOpenAll_Click. The test saves Metric through the dialog, sets English, and opens InitialDataUS.sle. It then captures the dgCRR column for Key(13764) from row 2 onward and asserts it is non-empty. Finally it answers "No" when pressing Calculate and asserts the column is unchanged.